The project services use terse placeholder local names like h2, d and res, which make the code hard to follow. Rename them to descriptive names that say what each value holds, so the services read clearly. Behaviour must not change.

In the method that builds the list of unresolvable projects, each header gets a fresh copy from _projectHeaderRepository.CreateNewAsync. The copy is filled with InjectFrom(header), marked CloudStatusType.CannotBeSynchronized and added to unresolvableProjects. The comment explains that copies are returned so the stored headers keep their real status. The local holding that copy is called h2, which says nothing about its role. Calling it headerCopy matches the comment and makes it obvious that only the copy's CloudStatus changes, never the original header's.

This is a pure rename. The calls, their order and the returned list stay as they are, so no new test is needed. Existing tests that check the originals keep their status while the returned items are CannotBeSynchronized should still pass unchanged. The same cleanup is going into sibling services: d becomes meterProduct and res becomes rccbRailProductGroup. I want the names to be consistent across them and must make sure no new name collides with another local in scope.